When two preference objects are alive at once, for example program preferences and project preferences, saving one and then the other loses data. The second save writes the file as it stood when that object was created, so the first object's settings disappear or the save fails. Each save should keep what other instances have saved in the meantime and change only its own sections.

Today `Save` makes sure the directory exists and then calls `configuration.Save(ConfigurationSaveMode.Modified)` on the `Configuration` opened in the constructor. That object is a snapshot of the file at construction time. If another `Preferences` instance writes the file after that, this snapshot is stale. Saving it probably either overwrites the other instance's sections or is refused as a conflicting change. Neither is acceptable when program and project preferences live side by side.

My plan is to have `Save` build a fresh `Preferences`, which reads the file as it is now. I copy only this instance's own sections into it and save that. To know which sections are "own", the `Sections` wrapper keeps a list, `Own`, filled in `Add`. For each name I add a new section instance of the same type to the fresh group. `Add` skips the add if the file already has that section, and then I copy each property value across through `ElementInformation.Properties`. Reopening and merging avoids hand-written file merging and keeps the `Modified` save mode. Two things need care: the section types need parameterless constructors for `Activator.CreateInstance`, and a name added twice only repeats harmless work. A test should create both preference objects first, save one and then the other, and check that both values read back.